The 12d importer no longer builds against the current vim/vimexp interop libraries. Types it relies on have moved: the vector type it parses points into now belongs to vimexp, the Vimexp2 scene and material-linking types now sit under vim, and the unit setting for metric files now uses vimexp's units enum. With both namespaces imported, some names also seem to be ambiguous. The importer should compile again and behave exactly as before: the same point parsing, line and point geometry, material storage and metric unit handling, only expressed against the current library layout.

Today this file builds surfaces from 12d XML. ParesePoint and ParesePoint2d read a node's inner text, split it on spaces, and return a vim.Vector3d. If the first field contains an 'x' they read all fields as hex through HexStringtoDouble, otherwise as decimals with "null" mapped to 0. Any other node name gets a default vector. The 2d and 3d string handlers feed neighbouring pairs of those vectors to AddLine, add a closing segment when isClosed is set, and draw a lone point with AddBigPoint at four times the weight. StoreMaterials creates a Vimexp2.vMaterialLinker, and in the scene descriptor a "metric" node sets data.units to Units.Metres.

The cause is that the interop libraries have been reorganised. The vector struct the export side uses now lives in vimexp, not vim. Vimexp2 is now reached through vim, so the unqualified Vimexp2.vMaterialLinker and Vimexp2.SceneDescriptor no longer resolve. The units enum is now vimexp.Units, with the member spelled METERS. Since the file imports both vim and vimexp, SurfaceDef probably exists in both, and the bare name becomes ambiguous wherever it is used.

I will spell out vimexp.Vector3d in every declaration, return type and object initialiser in the parsing and line-building code. That is the form the file already uses, and it keeps the two vector types visibly apart. For SurfaceDef I prefer a single using alias pointing at vimexp.SurfaceDef, because it probably appears in several places and one alias settles the ambiguity without touching each use. The vim.Vimexp2 prefix goes on the material linker here and on SceneDesc's base class. Dropping `using vim;` would be another way to end the ambiguity, but the file probably still needs other vim types, so I keep both imports.

Several things need checking before I trust the result. vimexp.Vector3d must expose settable x, y and z fields, or the initialisers will fail. AddLine, AddBigPoint and AddPoint must take the vimexp vector, or plain doubles in AddPoint's case. ParseVertices passes point.x, point.y and point.z separately, so it depends only on the field names. The default vector returned for node names other than "v" or "p" should still be all zeros in the new struct. In SceneDesc, only the base class and the enum value change. The scale of 1.0 divided by toMeters stays as it is, so metric handling should not move numerically.

Other files in the importer probably use the same moved names, such as CloseSurface, Export.GetScene and the material types. Each still needs a look to confirm it refers to the current namespaces. I will keep behaviour strictly unchanged here, including the loop bounds, the 18-iteration blocks after each added line, and the weight multiplier for lone points.

Tests should pin down the parsing contract. A hex triple and a decimal triple should give the expected x, y and z. A "null" field should become 0. ParesePoint2d should take z from its argument. An unknown node name should give the zero vector. For geometry, n points should give n-1 segments, and a closed string should add the segment between its first and last child. A single-point string should produce one big point. A metric header should set the METERS unit and the reciprocal scale.